Each trading strategy has to wire up its own quote handling and position tracking, and nothing lets a driver feed prices in and wait for them to be processed. I want one shared foundation that takes quotes in order in the background, tracks the position and reports long, short or flat.

Right now this file only holds plain data types such as ClsOrder (qty, price, orderId). Nothing describes a strategy. The new entry point and tests need to push quotes into a strategy, signal that the input has ended, and await completion. I add an abstract class with a Cls進出 for orders and position, an unbounded Channel<QuoteEntry> as the input, and a Start that runs a Task which reads the channel with ReadAllAsync and awaits ExecQuote for each item. Subclasses only write ExecQuote.

I use a channel rather than calling into the strategy straight from the producer. That way quotes are handled one at a time, in arrival order, on one consumer. This matters because Cls進出 keeps a plain List and an int and probably is not safe for concurrent use. When the writer completes, the loop ends and 執行 finishes. Awaiting 執行 also brings out any exception thrown in ExecQuote. Calling Start twice would start a second reader, so it is meant to be called once. The strategy name comes from GetType().Name, probably to key stored parameters. v狀態 reports 作多 for a positive position, 作空 for a negative one and 空手 for zero. A protected Random is there for randomized strategies. Tests should check that completing the writer lets 執行 finish with the sum of order quantities equal to 持有口數, and that v狀態 follows the sign of the position.